The service list and the notice list view models each carry their own copy of the same paging logic: loading the first page, loading the next page when the user scrolls to the end, tracking the page, page size and total count, toggling the loading flags, and logging failures. The copies are nearly line-for-line identical, so any fix or tweak to paging has to be made twice and can drift between the two screens. Both lists should share one paging behaviour. What views bind to and call (the collections, loading flags and load methods) must keep working unchanged.

Right now ServiceViewModel derives from ObservableObject and holds _page, _pageSize and _totalCount, the Services collection, and the IsLoading and IsMoreLoading properties. It has LoadServices, which fetches through _serviceClient, clears the list and adds the page, and LoadServicesMore, which stops if _pageSize is 0 or Services.Count has reached _totalCount and otherwise fetches _page + 1. A private AddPage maps each ServiceItem to a ServiceItemModel. NoticeViewModel has the same structure. The only real differences are which client call fetches a page and how one response item becomes a list model.

So I want those two differences to be the only code in each view model. I'm adding an abstract generic base, PagedListViewModel<TResponse, TItem>, that derives from ObservableObject. It owns the paging state, the loading flags, a protected Items collection, LoadFirstPage, LoadNextPage and AddPage. Subclasses override Fetch(page, pageSize) and ToItem(response). I considered a composed helper object that takes delegates. The view models already inherit from ObservableObject only so that SetProperty raises change notifications for the flags, though. With inheritance, IsLoading and IsMoreLoading stay real properties on the view model, so existing bindings still resolve.

To keep callers unchanged, ServiceViewModel still exposes Services, now as an expression-bodied property over Items, and LoadServices and LoadServicesMore forward to the base methods. Dispose stays where it is. The CommunityToolkit and Telsavex.Core.Utils usings are no longer needed here because the base class now does the logging. NoticeViewModel gets the same treatment. Its ToItem keeps the RegDate.ToFormat("yyyy-MM-dd") formatting.

Most behaviour carries over exactly. The list is cleared only after a successful fetch, so a failed refresh keeps the old rows. A null Data is treated as an empty page. LoadNextPage does nothing before the first load, when _pageSize is 0, and does nothing once the count reaches the total. Exceptions are caught and logged, and the flags are reset in finally. The log text does change. It was "Error loading services: …" and is now built from GetType().Name, so it reads "Error loading ServiceViewModel: …". That is worth noting for anyone grepping logs. Services is now a getter returning the same Items instance every time, which matters because a binding must keep observing one collection.

Tests should check four things. A first load fills Services and resets IsLoading. Calling LoadServicesMore requests page + 1 with the same page size. LoadServicesMore is a no-op once the total count is reached and also before any first load. A refresh replaces items rather than appending. The same cases apply to notices. Alongside this, the test fixture's temporary data folder should be created once and deleted on dispose, so repeated runs don't leave directories behind.